The catching test today only covers the tail of the wild-ooblet loop. It beats the wild herd through helpers that assert nothing, then checks that the planted seed grows into a bulb that yields a new ooblet. The parts in between go unchecked: the herd challenge, the dance battle played from cards, the starter's XP and level-up, and the seed drop. I want one play-through test that checks each of these steps in order. A regression anywhere in challenge, battle, levelling or seed reward should then fail visibly. It should not be hidden behind a passing harvest check.

Right now WildOobletSeedGrowsIntoANewOoblet boots the game, starts a new game as "Tess" and records the ooblet count. It then calls PlantWildSeed, which challenges the herd, begins and plays the battle, takes XP and the seed, and plants it, and then it harvests. The battle half runs only as setup. If the challenge text changed, the hand were dealt wrong, the favourite food weren't spent, XP were miscomputed or the seed had the wrong rarity, the test would still pass as long as some shrumbo seed reached the farm.

I'll widen the single test to cover jobs 24 to 26 in one play and rename it to say so. Before the challenge I pin the starting state. The player holds one Sunbell, loaded from Items/Materials/Sunbell. The starter in playerOoblets[0] is level 1 with 0 XP. I also grab the herd's first ooblet so I can check its seed later. After ChallengeWildHerd I check the planner's challenge text. After BeginBattle I check these things: BattleHandler.currentlyInBattle is set, the game state is battle, and the battle is in playerChooseMove. The hand holds two cards, the starter's signature move and the player's groove. The Sunbell count is zero because the food went into the challenge. The selector shows a target of "20". After PlayBattle I check that the player won, that the player's team points reached PointsTarget and that the enemy's stayed below it.

For XP, I expect the first player ooblet's XPEarned to be the enemy's level times 40, which the team shares. I deliberately don't hardcode the post-level XP. I compute it as earned minus GetLevelInfo(2).xpRequiredToUnlock, so the test follows the species' level table and doesn't guess at it. Level 2 and the "lvl 2" text on the card are fixed expectations. If a tuning change ever earns enough for level 3, the test should fail, and that is the right signal. For this to work, TakeXP has to return the level-up card, so the BattleHands helper probably needs to change its return type.

For the seed, GetSeed_PostBattle on the wild ooblet should name shrumbo and carry that ooblet's rarity. Exactly one of it should be in the inventory. The herd's challenger should be gone. The statistics should count one winBattle and one wildOobletDefeated. Those counters only hold because the test starts from a fresh game.

I'll split PlantWildSeed. The farm-walking part becomes a private PlantSeed that the big test calls directly after it has beaten the herd itself. PlantWildSeed stays internal and keeps its behaviour, since other job tests probably use it: it runs the four battle steps and then calls PlantSeed. PlantSeed keeps the existing count check on "shrumboSeed". I take the owned ooblet count just before planting, so the final "+1" check measures only the harvest and not anything the battle adds.

One edge case is order. I read the starter's stats through a reference taken before the battle, so it must be the same object that TakeXP updates. That is probably true because playerOoblets holds it. The final check that no errors were logged still closes the test.